The handler that grows the serial-number box as its text changes uses misleading local names. It calls the box a "form" and calls the line count a plain "number". Readers may assume the whole form is being resized. Rename these locals so the code says what it measures, with no change in behaviour.

On_serialNumberLbl_TextChanged asks _serialNumberLbl for the line index at its TextLength and adds one to get the line count. It then takes the control's Height minus its ClientSize.Height as the border delta. It sets the new Height to Font.Height times the line count, plus 3, plus that delta. The logic is fine. The trouble is the names: "formHeight" and "formClientHeight" refer to the text box, not a form, and "number" hides that it is a count of lines. The control's own name ends in "Lbl" even though it has GetLineFromCharIndex, which is unclear too. Renaming the field would reach the designer code and the event wiring, so I leave it alone and keep this to local names only.

I rename them lineCount, boxHeight and boxClientHeight, and keep delta because it is already clear. The arithmetic, including the constant 3, stays exactly as it is. No test should change. A quick check is that multi-line serial text still resizes the box to the same height as before.